At startup the app treats a stored licence as active right away, before the licence server has been asked. So the paid edition shows from launch, and only drops back to Trial later if the server refuses. The wanted behaviour is stricter: the app starts in Trial and shows the licensed edition only after the server confirms the stored licence during the current run, or accepts a fresh activation. If the server can't be reached, the app stays in Trial. Listeners should be told when confirmation arrives, not only when a licence is refused.

Right now the loading code reads the stored `LicenseState` and sets `_active` at once when the state is usable and `LicenseHardwareId.Match` holds. `VerifyInBackgroundAsync` then checks only a state that is already active. On refusal it sets `Revoked`, clears `_active`, saves, logs and raises `LicenseChanged`. On acceptance it only stamps `LastCheckUtc` and saves. The product rule now is that the stored state is not enough by itself to count for a run, so the active flag must start off and be switched on by the server's answer.

I'll have loading keep `_state` but always set `_active` to false. Verification can no longer gate on `_active`, since that would never be true. It takes `_state` and checks itself that the state is usable and matches the machine, the conditions loading used to apply. Inside the lock I keep the `ReferenceEquals` guard, so an activation that replaced the state in the meantime is not overwritten by a stale answer. The reply then sets both values in one step: `Revoked` becomes the negation of `Accepted`, and `_active` becomes `Accepted`. Because acceptance now changes what `ActiveKey` and `ActiveEdition` return, `LicenseChanged` has to fire on both outcomes, not only on refusal. The warning log stays limited to refusals. An exception from the server call leaves everything as it is, so the app stays in Trial. I'm also updating the class and method summaries to match.

One side effect to note: because `Revoked` is assigned from the reply, a later acceptance clears an earlier revocation. But a state already stored as revoked never reaches the server again, because `IsUsable` probably rejects it first. That needs a look. Tests should pin down four things: after loading, `ActiveEdition` is null; acceptance activates the licence and raises the event; refusal revokes it and raises the event; and a failed call or a replaced state leaves `_active` unchanged. Callers that read `ActiveEdition` at startup probably need to handle the later change through the event.